In the concept edit form opened from the concepts screen via Incluir, clicking in the minimum field doesn't reach the text box. The decorative frame drawn over that area catches the click instead. Clicks on the field should land on the field, so users can type a minimum value.

The fConceitoEdita form has a frame, Shape1, positioned around the input boxes. In the form's child order the frame probably sits above txNMin. So a hit test at the box's centre returns the frame, and a real mouse click never focuses the field. VB6 always drew shapes beneath controls, so the form probably needs the frame sent to the back, or the boxes brought to the front, wherever the designer code builds it. I still need to check whether other shapes on this form, or on similar forms, overlap inputs in the same way.

The test should pin down the user-visible behaviour rather than the z-order call itself. I open the concepts screen through Programa.Menu("mnuCadOpc", 4) and click INCLUI. Once fConceitoEdita is shown, I ask GetChildAtPoint at the centre of txNMin and assert that the control found is named txNMin. Then I cancel, so the modal form closes and the test ends cleanly.